When a Teledyne card's EOFLOCAT.QAR has a bad checksum but its EOFLOCAT.QA2 copy is good, processing and resetting the card still read the marker records from the corrupt QAR. The card is accepted, but it yields wrong markers and titles, and a reset rewrites garbage. Both paths should fall back to the valid QA2 copy in that case.

Right now, both the card-processing read and the ResetCard read open driveInfo/driveName + "EOFLOCAT.QAR" unconditionally and walk its 16 marker records. Going by its name, CheckTeledyne probably only requires that one of the two checksums is valid before letting a card through. So a card with a corrupt QAR and an intact QA2 passes the check, yet everything downstream uses the bad file. I want to pick the file at the point where it is opened. If VerifyChecksum on the QAR path succeeds, I use the QAR. Otherwise I use the QA2. I don't need to test the QA2 again, since the earlier check should already guarantee that one of the two is good. I'd rather not copy QA2 over QAR before reading, because that writes to the card during a read. The reset path already writes both files afterwards.

The test should build a card whose QAR is a corrupted locat with a bumped checksum byte and whose QA2 is a valid 'R' locat. It then processes and resets that card. After the reset, the QAR should start with 'R', its marker slots should be zeroed, and it should equal the QA2 byte for byte. The card-folder helper needs an optional separate QA2 argument so the test can do this.